The routines that build and send the gain, exposure and luminance settings are hard to read. The checksum byte in each frame is held in a variable called temp1, temp2 or temp4, so nothing says what it is. Three methods also declare a local receive buffer that nothing seems to use. We want these names to say what they hold and the dead declarations gone, as part of a wider naming cleanup. The bytes sent to the device, and how replies are handled, must stay exactly the same.

Each setting block in the first method builds a frame in sendList (sendList1 for luminance). It starts with the 0x02 start byte, adds header bytes and then the value bytes, which are reversed when the machine is not little-endian. The XOR checksum is then computed. It seeds from sendList[1] and XORs every byte from index 2 to the current end, so the start byte is left out. That byte is appended, then 0x03, and the frame goes to CommRecvData. The comment gives a worked example: bytes 00 01 06 00 00 94 00 04 followed by 10 00 give 0x87. The logic is sound. The trouble is that the accumulator is called temp1 in the three gain branches, temp2 in the three exposure branches and temp4 for luminance. A reader has to follow the loop to learn that it is the block check character.

I'll rename these to gainBcc, expoBcc and lumBcc. BCC matches the comment's wording and the bcc1/bcc2 names already used where command frames are built for QR codes. The prefix ties each one to the setting it protects. Each branch sits in its own if/else block, so reusing gainBcc in the three gain branches and expoBcc in the three exposure branches is legal, as temp1 and temp2 were.

The six copies of the loop invite pulling the checksum into a shared helper. They also call sendList.ToArray() inside the loop condition and body, which copies the list on every pass. I'm leaving both alone. This round is a naming cleanup, done alongside renames elsewhere such as bezeichner to hexText, rebetCount to retryCount and setingLengh to settingLength. A pure rename makes it easy to review that the bytes on the wire cannot have changed. A helper would touch the frame-building order and deserves its own change and its own tests.

The second part is the three `List<byte> recBuff = new List<byte>();` declarations at the top of the try blocks, just before the ReceivedData handler is attached. Before deleting them I need to confirm that nothing later in those methods refers to recBuff. Other code in the project reads a recBuff, for example in the retry loop that checks recBuff.Count, so a field or property of that name probably exists. If so, these locals shadow it. Removing a local while a later line still uses it would quietly rebind that line to the shared buffer, not a fresh empty list. So I'll search each of the three method bodies, covering the sensor-settings read that logs datas and the one that sends raw bytes, and delete only declarations that are truly unused. If a method does use its local, I'll keep it.

Nothing else needs to follow from the renames. The names are local to their blocks, so no callers, signatures or frame layouts change. The console logging of the gain frames and the calls to CommRecvData keep the same arguments.

A test should pin the frame bytes rather than the names. It should build the gain, exposure and luminance frames for known inputs and assert the full byte sequence, including the checksum before the trailing 0x03. The comment's example, where the bytes through 10 00 must yield 0x87, is a natural fixed case. A second check should confirm that the three methods attach CommBase_ReceivedData and read responses the same way as before the cleanup.